In the 3D view, turning on the X cut (checkBox1) has no effect on the next picture drawn. The cut only appears one redraw later, and turning it off also lags by one frame. A single redraw or screenshot taken right after toggling therefore shows the wrong geometry. The cut state should be reflected in the very first picture drawn after each toggle.

In draw3d, the loop over liczba_kul draws the spheres and the path is drawn with drawPath. Only after that does the method enable or disable GL_CLIP_PLANE0 through 5 from the x_cut/y_cut/z_cut and *_cut2 flags. Because OpenGL keeps that enable state until the next call, each frame is clipped by whatever the flags were on the previous draw. After a toggle, the first frame is stale. Flagging an extra redraw would hide the lag, but the real fix is ordering. I will move the six enable/disable calls to the start of draw3d, before anything is drawn. Each flag is then applied unconditionally on every call, so turning a cut off also takes effect immediately. The plane equations are probably set elsewhere, and that needs a look to confirm they are in place before draw3d runs.

The test should exercise exactly one draw. The PNG save through saveFileDialog2_FileOk probably renders the view once, so I can count bright pixels, sampling every second pixel with brightness above 0.05. I take a baseline, set checkBox1 on, and expect fewer than 90% of the baseline's bright pixels. Then I set it off and expect the count to equal the baseline. That second check proves that disabling the cut is also immediate. The temp files must be cleaned up.